When a remote signing call or a smart-card signing call fails, resources stay open. The WCF client is never closed or aborted, and the card session stays logged in. This can hold the reader or channel, and later signing attempts then fail. Every path, success or failure, should release the client and the card session, and the original exception should be kept.

In the first method, client.SignData is called inside a try block, but the client is never closed. On failure the exception is wrapped with the Turkish "client.SignData() başarısız" message and the channel is left as it is. The fix is to close the client after a successful call. In the catch, I abort it inside its own swallowed try, so a faulted channel cannot hide the real error. I use Abort rather than Close because Close on a faulted channel throws.

In the smart-card method, the login failure path already closes the session. The getSigner call, however, sits outside the try, so if it throws, the session stays open. A failure inside sign() is caught and rethrown with "throw excep", which also leaves the session open and resets the stack trace. I move getSigner into the try. The catch then calls logout and closeSession and ends with a bare throw. I keep the cleanup in the catch and do not use a finally, because the success path already logs out before returning. One edge case: if logout itself throws during cleanup, it replaces the original error. A test should check that the session is closed after a signer failure.